The app's tab view models are still tied to the old MELVILIA.AIS database and constants assemblies, but the data layer now comes from the shared SolteTia libraries. This dictionaries tab must read its language, document-type and document-class lists through the shared database context, so the app builds against one data layer and these lists keep loading as before.

This view model opens a fresh MELVILIAContext in each refresh method. It clears the matching dictLists entry first, resets FilterText, then loads from DOC_TYPE_CL_ITEMS, DOC_CLASS_CL_ITEMS and similar sets. It also imports MELVILIA.AIS.Common.Constants. The database layer is moving to SolteTia.Database, where the context is IPOContext, and enums move to SolteTia.Enums. Other files in the app are making the same switch, so this file has to follow or it will not compile once the old assemblies are dropped. The cleanest fix is to swap the usings and rename the context type at each `using (var context = ...)` site, leaving the query and clear-before-query logic untouched. I won't add a wrapper or alias to keep the old name, because the other files rename directly. IPOContext is probably the same schema under a new name, but I still need to confirm that the DbSet names this file uses, like DOC_TYPE_CL_ITEMS, exist there unchanged. I also need to check that nothing else here used the dropped Common.Constants namespace.

A test should load each of the three lists and check they fill from the new context. The language list also needs checking after a reload, since it relies on the filter reset re-raising SelectedDictionary.